During the end credits, pressing a key while the last entry is up ends the credits at once, so the final entry can be cut off before it is fully shown. A key press should always reveal the next entry, including the last one, and only end the credits once everything has been shown. The scene change should also happen exactly once, even when several scheduled loads end up firing.

Today the skip branch clears the text and pushes t past waitTime only while creditsIndex is less than credits.Length - 1. Once the index reaches the last entry, a key instead pauses the AudioListener and calls SideBComplete(0), so the last credit is dropped instead of typed. I am changing the bound to <= credits.Length - 1 so the last entry is skipped to and typed like the others. The comment says the index stops at the last entry and playCredits is cleared once it is shown. If that holds, leaving the credits is probably handled by the key path that runs when playCredits is false, not by the else branch with SideBComplete(0). I still need to confirm that path exists and loads straight away, and whether that else branch can still be reached.

The early exit and the scheduled load can both start LoadLevel, and each coroutine calls Application.LoadLevelAsync after its wait. Rather than tracking and stopping coroutines, I will add a loading field, set the first time a load starts, so later coroutines do nothing. A test should check that a key on the second-to-last entry shows the last one, that a key after that loads the next scene, and that two overlapping LoadLevel calls start only one load.